A comment in the ROOTNET.Utility array-marshalling classes says the short-array marshallers NetToConstCPPArrayshort and NetToCPPArrayshort come from "cs/r/WrapperPlumbingLibrary". That location is stale. The comment should point readers to where those classes are meant to be found, so anyone searching for them is not sent astray.

Next to the float and double marshallers built on NetArrayMarshal, there is a comment for the TArrayS short-array types that is not matched by a class declaration. It says NetToConstCPPArrayshort and NetToCPPArrayshort belong to cs/r/WrapperPlumbingLibrary. The generated wrapper sources, such as the NTGLPaintDevice class, use src/ROOTNET/... paths in their #region labels. The short-array note should use the same layout and say src/ROOTNET/Utility. I still need to check that the two short classes really live there.

I will only change the comment text. I am not declaring the short classes here, because doing so could clash with their definitions elsewhere and cause a duplicate-type error. The float and double marshallers and ArrayConversionServices stay exactly as they are. There is nothing to test at runtime. A build should confirm that nothing changed in compilation and that callers still resolve the short-array types.